The constructor of this guide-vehicle view model has two misleading parameter names. The factory for the AB line list pop-up is called as if it were the curve pop-up factory, and a comment is needed to explain the mismatch. The GPS configuration factory is spelled "fabricaGpsoVeiculo". Anyone reading or wiring up the constructor could take these for different dependencies. The names should match what each factory builds and the field it is stored in, so the constructor reads plainly without an apologetic comment. Behaviour must stay exactly the same.

Today the constructor takes a Factory<PresenterBase<PaginaListaDeLinhasABPopUpViewModel, Void, Void>> under the name fabricaPaginaListaDeLinhasCurvaPopUp. It assigns it to the field fabricaPaginaListaDeLinhasABPopUp, and a comment explains that the parameter "carries the curve name" but is really the AB pop-up factory. The type makes clear this is the AB list pop-up, so the parameter name is simply wrong. Separately, the GPS configuration factory parameter is spelled fabricaGpsoVeiculo and is passed straight on to the base constructor. That looks like a typo of fabricaGpsVeiculo. Neither name affects behaviour. They only make the constructor harder to trust.

I rename the first parameter to fabricaPaginaListaDeLinhasABPopUp and drop the comment. Because the parameter now shadows the field, the assignment has to be written as this.fabricaPaginaListaDeLinhasABPopUp = fabricaPaginaListaDeLinhasABPopUp. Otherwise it would assign the parameter to itself and leave the field null. That is the one real pitfall here. It also matches the this.-prefixed style the neighbouring assignments already use, such as this.fabricaAlarmeGpsPopUp. I could instead rename the field to the curve name, but that would spread a wrong name further. I rename fabricaGpsoVeiculo to fabricaGpsVeiculo in both the parameter list and the base(...) call, and keep its position in that argument list unchanged.

Other code probably resolves these arguments by type or position, through dependency injection, so renaming should not break callers. Still, I need to check for any call site that uses C# named arguments with the old names, and any container configuration keyed by parameter name. Either of those would fail to compile or bind after the rename. A test only needs to confirm that the constructed view model still opens the AB line list pop-up from the injected factory, which proves the field is no longer null, and that the GPS configuration factory still reaches the base class.